Game static state leaks from one scripted test run into the next. Each test class now clears fields such as playerDatas, customizeOpenning and impostorMode by hand before calling the runner. Each run should start from a clean GameState without that per-test bookkeeping, so tests stay independent and nothing is forgotten.

Today the runner makes a fresh prefs directory, points Application.persistentDataPath at it, and calls Engine.Reset(). It never touches GameState's statics. So a playerDatas list, an impostorMode flag or a customizeOpenning value set by one test carries into the next. The tests cope with this through local Run wrappers that null out the particular fields they know about. That list is incomplete by nature, and any new static on GameState silently becomes shared state.

Rather than add a GameState.Reset() that has to be kept in step with the class, I'll use reflection to reset every static field, public or not, to its default: Activator.CreateInstance for value types, null for the rest. The reset runs right after Engine.Reset() and before prefs are applied, so prefs still win. One catch: a caller like the meeting tests sets GameState.playerDatas before calling Run, and the reset would wipe that. Those callers need a look. They probably have to go through a path that sets this state after the reset. Static initializers with non-default values also get zeroed, which seems acceptable here but is worth keeping in mind. The ad-hoc wrappers in the home and match tests can then go, and tests should confirm that back-to-back runs don't see each other's state.